The cooldown test sequence is duplicated verbatim in the single-vehicle and dual-vehicle tests: enter, wait, leave, re-enter, and check where the vehicle is. A change to the timing or to the expected positions has to be made twice and could drift. It should live in one place.

Today the dual-vehicle test sets up the zone with `canTriggerMultipleTimes`. It then runs the same steps as the single-vehicle cooldown test. It enters, runs 3.2 s, leaves and re-enters, runs 0.5 s, and asserts that vehicle1 sits at z≈0. Then it waits 0.5 s more, leaves, re-enters, runs 0.5 s, and asserts z≈2.5, with a tolerance of 0.2 both times. The only difference from the single-vehicle test is which vehicle gets checked. I will move this sequence onto `TestScene` as an instance method that takes the zone and the vehicle. The scene already owns `Enter`, `Leave` and `Run`, so the method fits there better than a static helper in each test class.

The timing numbers only make sense together: 1 s moves at 5 units/s, 0.5 s pauses, a 1 s cooldown, and a run that ends at 3 s. I'll write that in a comment on the helper so the magic values are explained once. Both call sites have to pass their own vehicle, which here is vehicle1. The behaviour of the tests stays the same. They should still pin down two things: an entry during the cooldown leaves the vehicle at rest, and an entry after the cooldown starts a new run.